The test suite has no coverage for exporting a signed batch. When a user exports, the app asks them to pick a certificate. It should only go ahead with the certificate whose serial is registered for that user. Any other pick should be refused, with no batch number consumed. When the right certificate is picked, the exported zip should contain .sgn files that the app's own signature verification accepts, and the batch index should record each signed file's length. We need a test that exercises this end to end on the test machine, with real certificates in the current user's personal store.

The export tests already drive the export, answer its dialogs, and inspect the zip and the database. They never touch certificates, though, because nothing puts one into the store that the signing code reads. The signing path probably opens the current user's "MY" store through X509Store and finds a certificate by the serial the user chose in a picker form. On Mono that store is a folder under the application-data .mono/certs directory, and the name's case matters there. certmgr imports into "My", so a plain import leaves the certificate where the "MY" lookup won't find it.

So I'll add a small test helper next to the existing Files helper. It shells out to openssl to make a self-signed RSA key and certificate under a given CN, then packs them into a PKCS#12. I'll use SHA1/3DES PBE and a sha1 MAC because Mono's importer probably can't read the newer defaults. certmgr -add -c -p imports that file with its private key into "My". The helper then copies the resulting files into "MY", deletes "My", and returns an X509Certificate2 loaded from the PEM so the test has the serial. Every external command must exit 0. I read stdout and stderr fully before WaitForExit so a chatty openssl can't deadlock on a full stdout pipe. Generating certificates on the fly is better than shipping fixed PFX files in the repository, because they expire and would need to be kept in sync with the test.

Cleanup matters because these certificates go into the real user store. A Remove helper opens "MY" read-write and deletes the certificate. The test calls it for both certificates in finally. Picking is done by a Pick action over the dialog: it finds the single ListBox, selects the item whose text contains the serial, and clicks the OK button. This assumes the picker shows the serial in its item text. That still needs a look against the form.

The test should pin down three things. Picking the non-registered certificate gives the refusal message and leaves batchno at 0. Picking the right one exports the batch. The resulting .sgn starts with the original TIFF bytes, carries a PKCS7 block, and passes DataAccess.VeryfiSignature. It should also check that the index line records the padded .sgn length.